The XML doc comments on the power operations in SolusPowerOperations (start, stop, power-off, restart, suspend and unsuspend) describe the `api` parameter as "The SolusCP call on both the wire and in tests." That wording names the wrong product and reads awkwardly. The plugin talks to SolusVM, and the parameter is the API abstraction, not a single call. Correct the description on every one of these methods so it names SolusVM and reads naturally. Readers of the generated docs and IntelliSense should not be misled about what they are passing in.

Each public-facing method in SolusPowerOperations carries the same `<param name="api">` line: "The SolusCP call on both the wire and in tests." Most of the summaries around it talk about the service's SolusVM container, so the parameter text contradicts them. "SolusCP" is a different product name. Calling the parameter a "call" also misdescribes it, because it is the API surface the operation invokes against, and the same object is used for the live wire and for tests. The summaries and the `service` and `ct` descriptions are fine as they are.

The fix is a wording change only. I'll replace the line with "The SolusVM API, on the wire or in tests." on all six methods: start, stop, power-off, restart, suspend and unsuspend. The same phrase goes everywhere so the docs stay uniform. I could pull the description into a shared `<inheritdoc>` or an include file, but for one short line that adds indirection for little gain, and the other parameters are repeated inline the same way. Editing each occurrence in place matches the existing style. I need to catch every occurrence in this file, including any methods between the shown regions, so I'll search for "SolusCP" rather than rely on scrolling.

Alongside this, the wire DTO docs are being brought in line with the actual SolusVM v1 routes. The reinstall, reset_password, resize and stop records now reference `/api/v1/servers/{id}/...`, and the server-list envelope references `/api/v1/servers`, instead of the old client/vps paths. The reinstall `os` field becomes an OS version id, and the resize plan is an integer id rather than a name. That is the same sweep of stale naming. I should probably grep the rest of the plugin for lingering "SolusCP" or `/api/client/vps` mentions, since other comments may still carry them.

No behaviour changes, so there is nothing new for a test to pin down. The build should still pass any XML-doc warnings-as-errors setting, which only requires the `param` names to still match the signatures. They do, because only the text changes.